Lock cards issued for a stay of 63 hours or less can expire early. The card's start time is written only to the hour, but the hour count is measured from the exact begin time and truncated. Cards should stay valid through the guest's end time.

Right now the code takes `_lockEndTime - _lockBeginTime`, checks whether that is at most 63 hours, and if so casts `TotalHours` to int for `sdj` with the hour unit (`gs = 0`). The start stamp the lock sees is `yyMMddHH`, so the lock counts from the top of the begin hour. Say begin is 14:40 and end is 16:20. The difference is 1.67 hours, which truncates to 1. The lock then expires at 15:00, more than an hour early.

The fix is to measure from the begin time floored to its hour, `_lockBeginTime.Date.AddHours(_lockBeginTime.Hour)`, and to round the result up with `Math.Ceiling`. That way any partial final hour still counts. I apply the floored base to the 63-hour threshold too, so the choice of unit matches the length.

The other lock vendor classes repeat this pattern, each with its own base time: the begin time, the now time, a card start ten minutes back, `DT2`, or `setdate`. They need the same correction against whichever base each one stamps. The day branch I leave alone here.

Tests should cover a begin time mid-hour and an end time mid-hour, which should now give 3 in the example. They should also cover an exact hour boundary, where the ceiling must not add an extra hour, and a span just around the 63-hour threshold.